The game should compile and run without the Boo runtime library, but the settings GUI still opens the Linux download page through a Boo helper. Other scripts also need a shared settings switch for hiding the options, which does not exist yet and which must default to showing them.

When the "Download New Version" button is pressed, the settings screen calls Application.OpenURL on the OSX and Windows players. On LinuxPlayer it instead runs xdg-open on the download link through Boo.Lang.Builtins.shell. That call is the only thing in this spot that ties the class to the Boo runtime. GUINavegation uses the same helper to run unzip and cscript.exe during updates. So I want one project-level Shell.shell with the same (command, arguments) signature, and I will point every caller at it. I could switch Linux to Application.OpenURL, but that would change how the page opens. Keeping xdg-open keeps the behaviour the same and the call sites uniform. The OSX and Windows branches stay as they are.

I am also adding a static, non-serialized hideoptions on GUISettingss, next to disabled. It defaults to false, so the options stay visible unless something sets it. The callers that read it still need a look. A test should check that a LinuxPlayer click still runs xdg-open with the Linux link, and that the options show by default.